Two dress room interactions misbehave. Tapping the cupboard doors shut and then tapping them again before they finish closing should leave them open, at their usual open position, and they should stay that way. Dragging a garment off the character should leave it exactly where the finger lifts when every hook of its type is already taken, and it must not count as worn. Both are ordinary player moves, and neither outcome is reliable today.

The doors carry both a needToOpen and a needToClose intent. Opening sets isOpened and needToOpen but leaves needToClose alone, so a reopen that comes mid-close probably still has the closing motion pulling against it. The fix belongs in Doors. Opening should clear needToClose, and the update path that closes once body and hair are dry should not call Close() again while a close is already running. The scenario to pin down: tap at (7,0,0) to shut, confirm isOpened is false, run half a second, tap again at (8,0,0), run two seconds. Then assert isOpened and that the doors sit at (7,0,0), the open position the earlier asserts already establish.

For garments, a release off the body calls SetComeBackToCupboard to reserve a hook, then works out the flight path from placeToComeBack whenever DressCupboard.instance exists. When no hook of the garment's type is free, placeToComeBack is probably null, and that path goes wrong. I plan to guard on it so the garment just stays where it lands. I also want the drag position clamped to the screen before it goes to SetPositionChangeSmooth, because at present the clamp runs after the target is already handed over.

The new test builds a wardrobe whose only type-1 hook holds the dress and hangs the shirt on the type-2 hook with clotheType 1, so that nothing can take the shirt back. It then opens the doors, pulls the shirt to (-5,3), and runs a second. The shirt must end within 0.01 of that point with neither onBodyNow nor dressTop set. The null guards on CharacterCreator.instance in ClothesOnBody and CombDress are probably needed for setups like this one.